The town story tasks that fire on a battle's end no longer line up with how the battlefield reports its outcome. The win and lose conversations compare against an older result type, not the one the battlefield now hands back. The win story should play when the player's side wins. Every other outcome should keep playing the lose story. The task system's front UI should also start out shown rather than hidden, so the player sees it from the start.

Today, when a trigger is CST_BATTLE_RESULT_WIN or CST_BATTLE_RESULT_WIN2, the task system checks four things: the battle dialog state is BC_BATTLE_END_CONVERSATION, the player is in LT_BattleScene, the current level matches taskItem.nLocation, and GetBattleResult() equals BATTLERESULT.BR_WIN. The lose branch uses the same checks but requires the result not to equal BR_WIN. The battlefield is now reached through Game.Instance().GetBattlefield(), and its result is probably an EBattleResult that names the winning side. So both checks should test against EBattleResult.BR_RedSideWin, which I take to be the player's side. That assumption still needs a look against the battlefield code.

I'm keeping the lose branch as an inequality rather than matching only a blue-side win. The comment there says any result other than a win should trigger the lose dialogue. Draws, timeouts and any other values must still reach it. Naming each losing value instead would quietly drop cases if the enum ever grows. Any other places that still compare against BATTLERESULT should move to the same enum, and I'll search for them.

Separately, m_bShowFrontUI starts as false. I'm changing its default to true so the front UI is shown from the beginning. I should check where the flag is read and toggled, so that nothing relies on it starting hidden.

A test should pin down three things. A red-side win at the matching level and end-of-battle dialog state fires the win trigger and not the lose one. Any other result fires the lose trigger. A mismatched level or location fires neither.